The video player component breaks in two ways today. On a platform the player factory does not support, initialisation throws a null reference instead of continuing without a player. If no load-event handler is registered, a download rejected for an empty URL or no network leaves the component marked busy, so every later download is blocked. Both should fail cleanly and leave the component usable.

In the setup code, `VideoPlayerFactory.create(this)` returns null on platforms it does not list. The comment already admits that every later use of `bvp` is null-checked except the `Loop` assignment, and `CopyVideoFileToPlatform` comes straight after it unguarded. On such a platform, initialisation therefore throws. I will guard both calls with one null check instead of adding a fallback player, because the rest of the class already treats a null `bvp` as "no native playback". The comment then gets rewritten to say every use is checked.

In the download path, `isinDownloadVideo` is set back to false only inside the `loadVideoEventHandler != null` blocks for the empty-URL and no-network early returns. With no handler registered, the flag stays set and later downloads are refused. I will move the reset ahead of the handler check so it does not depend on who is listening. Other early returns in that method probably need the same look. A test should cover two cases. Calling the download with an empty URL and no handler should leave `isinDownloadVideo` false, so a second call proceeds. Initialising on an unsupported platform should not throw.